The comment screens read the plants from the session's dashboard filter, but that filter stays empty until the dashboard's data call runs. So a user who logs on and goes straight to CAPA comments gets no plants. The filter should already be filled from the landing page.

Today a test posts to the dashboard's GetDashboardData form before adding CAPA comments. That post is what sets the plants the comment screens read. A real user who lands on the dashboard and then goes to comments without running the filter has an empty LocationPlantArray. The fix belongs in the controller that loads the locations into the session. When DashboardFilter.LocationPlantArray is still null, it takes the IDs of the root locations, those with ParentLocationId of 0. That matches what the filter run does when no location is ticked. The null check matters so that a filter the user already ran is never overwritten.

The test should then just load /Dashboard/Index, as the log-on landing does, and drop the explicit GetDashboardData post. It should still prove that comments save for plant 1 and for the newly added plant. That shows the default filter covers the user's top-level plants without the filter ever running.